The worktree detail view model does not compile. Several calls that reload commit history, and both cherry-pick entry points (the history row and the typed SHA), pass arguments whose names the methods and request type they call do not accept. Some using directives also refer to namespaces the file does not need. The view model should build again without any change to how history reloads or how a cherry-pick is requested, so the worktree panel works.

Two call sites in this part of WorktreeDetailViewModel reload history with LoadHistoryAsync(resetPagination: false): one after the history reload suppression is cleared, one after the file-history scope changes and _fileHistoryLimit goes back to HistoryPageSize. Neighbouring partials pass resetFilter: false for the same reload. The method's parameter appears to be named append, so neither name binds. Each of these calls means "replace the list, don't add a page", so append: false keeps that meaning. I'll use it everywhere instead of adding an overload that accepts the old names, because an overload would hide which parameter is real.

The cherry-pick handlers build CherryPickRequest with an isFromHistoryRow argument, but the record exposes ChooseTarget. A history-row source flag doesn't map onto it directly. I'll pass ChooseTarget: false from both the history-row handler and the typed-SHA handler. Whoever handles CherryPickRequested should still be checked to confirm that neither path is meant to ask for a target. The typed-SHA path keeps trimming, since LooksLikeSha only trims for its own test. The unused usings for Harness, Settings and Stores can go. A test should check that both handlers raise CherryPickRequested with the SHA (trimmed for typed input) and ChooseTarget false, and that a scope change resets the file-history limit and reloads without appending.